The nested closure class `__c__DisplayClass24_6` inside `Monster10508NormalActionGroup` doesn't compile. Its constructor, its `bu` and parent-closure field accessors, and its `_Dead_b__17` callback all refer to native pointer fields that the class never declares. The interop layer should build so this closure can be used from managed code.

The class already has a static constructor, described as resolving offsets, and accessors that read and write the native object's memory. Those accessors and the resolution code use `NativeMethodInfoPtr__ctor_Public_Void_0`, `NativeFieldInfoPtr_bu`, `NativeFieldInfoPtr_field_Public___c__DisplayClass24_0_0` and `NativeMethodInfoPtr__Dead_b__17_Internal_Void_Param_0`, but nothing declares these names, so every reference fails. The same problem appears in other closure classes in the project, such as the ones for Monster121002, 1205, 120601 and LevelRoot. I'll handle all of them the same way.

One option is to fold the lookups into each accessor. I'm not doing that, because the class is built around resolving each handle once in the static constructor and reusing it. So I'll declare the four handles as private static readonly `System.IntPtr` fields at the top of the class. Being readonly still allows the static constructor to assign them. The names have to match the existing references exactly, including the unusual double-underscore forms. As a check, the class should compile, and constructing it and then reading or writing `bu` should not throw because of a zero handle.